On a fresh install, the debug console's day log does not survive the first start. The console opens its day log before the app's first-start extraction wipes the persistent folder, so the warnings and errors it catches in that first session never reach the day file. The tests currently hide this by starting the app twice. The console should keep writing to a day log that still exists after startup, from the very first run. The tests should also stop depending on one particular package name.

In the bootstrap Awake, UIDebugView.Create runs when AppConfig.DebugModel is on, and only then does AppSystem.Start run. On a first start, AppSystem.Start extracts resources and wipes the persistent folder. The console has already opened its day log by then, so the file it writes to is gone. The console test covers this over by calling StartApp, then ResetEngine, then StartApp again, so the second start sees an already-extracted folder. I want to fix the order rather than make the console reopen its file. I will call AppSystem.Start first and create the debug view after it, with a comment saying why the order matters. That is the smallest change and keeps the console unaware of extraction.

With that in place, the double start in ConsoleCatchesEveryLogWritesItToTheDayFileAndClears can go. There is a knock-on effect. The day log now exists right after StartApp, so the "日志文件不存在" branch in the upload test no longer happens by accident. The test has to delete DayLog itself before clicking 上传日志. I also want the hotfix and upload assertions to stop hard-coding com.solmedex.balls. The hotfix checks only need each fetched file to end with its lua path, and the form check only needs a package name made of word characters and dots.

The smoke Program now depends on the console's worker having written the Version lines to the day log. Its fixed one-second EngineLoop.Run probably does not allow for that, so it should run one second of real time with RunUntil(() => false, 1f). The tests should pin down three things: a single start still records "cue chalk low" in the day file, uploading works when the log is missing and when it is present, and the hotfix files land under lua/.